The event-sink helper code in CadevmgrLib60 is harder to read than it needs to be. A local has an unclear name, a connection-point assignment has a cast that probably adds nothing, and nearby interop declarations use a bare magic number. I want these tidied without changing runtime behaviour.

The constructor builds the source-interface GUID from a 16-byte array into a local named cbuid. It passes that by ref to m_ConnectionPointContainer.FindConnectionPoint, then stores pCP into m_ConnectionPoint through an explicit IConnectionPoint cast. The name cbuid is unclear, so I will call it guid. The cast looks redundant if pCP is already declared as IConnectionPoint, as the out parameter of FindConnectionPoint suggests. I still need to check that declaration, because dropping the cast only compiles if the types match. The byte array stays exactly as it is, since it must keep matching the container's source interface.

In the related interface file, TypeLibTypeAttribute(4096) becomes TypeLibTypeFlags.FDispatchable. I am choosing the named flag over a comment beside the literal so the meaning lives in the code. I will also correct the SetEdit* doc comment so it names the events it refers to. None of this should change behaviour, so a test only needs to confirm that the connection point is found and that an event handler added afterwards still fires.